In the view model that fills arrival and departure times when the detail page loads, several assignments cast a value to TimeSpan even though it already is a TimeSpan. `DateTime.TimeOfDay` returns a TimeSpan, so the casts do nothing. They add noise, make readers wonder whether a nullable or other type is involved, and may trigger redundant-cast analyzer warnings. Please clean these up so the code states plainly what it assigns, with no change at all to how arrival or departure times are computed, formatted or shown.

The code sets ArrivalSelectedTime and DepartSelectedTime in several branches. Arrival depends on whether the detail is at the origin or at the destination (the destination branch is where DetailGeneral.CurrentState() is 1003 and TimeArrivalDest has a value). Departure depends on whether an original depart time was parsed or it falls back to DateTime.Now. In every branch the value comes from a DateTime's TimeOfDay: outOrigin, inDest or originalDepartTime. Every one of these carries an explicit (TimeSpan) cast.

TimeOfDay on DateTime is already typed TimeSpan, so the cast is an identity conversion. It compiles to nothing and cannot fail. The only reason to keep it would be if one of these variables were a DateTime?, because then TimeOfDay would not be reachable without .Value anyway. Before I drop the casts I still want to check that outOrigin, inDest and originalDepartTime are plain DateTime locals. The TryParseExact out parameter for originalDepartTime forces it to be a non-nullable DateTime. The other two are probably the same, since the same branches pass them straight into ArrivalTimeInHours. I also want to check that the two selected-time properties are TimeSpan and not something with a user-defined conversion. If they were TimeSpan?, the implicit conversion to nullable would still apply without the cast.

I prefer removing the casts to the other option the code hints at, which is pulling the repeated "assign selected time from TimeOfDay" into a helper. The duplicated branches are already there, and restructuring them would widen what has to be reviewed for a purely cosmetic goal. The string formatting that re-parses TimeOfDay.ToString() through "HH:mm:ss" into "hh:mm tt" is a separate matter. I leave it alone so the displayed text stays exactly the same.

Edge cases are minimal. Identical IL means behaviour is the same for midnight, end-of-day values and DateTime.MinValue left behind by a failed TryParseExact. Nothing else in these branches depends on the cast. Other files in the project may have the same pattern, and they probably deserve the same treatment. That is worth a search, but it does not block this file.

There is little here for a test to pin down beyond what exists already. If there are tests for this view model's load logic, I would rely on them to confirm two things for each origin or destination branch and each depart branch. ArrivalSelectedTime and DepartSelectedTime should equal the source DateTime's TimeOfDay, and TimeArrival and DepartTime should be unchanged. A clean build with no new warnings is the main check.